The deposit amount in the policy editor breaks on machines whose culture does not use a dot as the decimal separator. eBay sends the amount as text in invariant form, such as "12.50", but the editor reads and writes it using the current culture. On a German or French system, a value from eBay can be misread or can make rendering throw, and values the editor saves go back in a form eBay does not expect. The amount should round-trip correctly whatever the user's culture. Separately, the currency dropdown should still render when no currency list is available yet.

Right now the deposit amount lives in Model.Policy.Deposit.Amount.Value as a string and passes through three culture-sensitive places. The validation path calls decimal.TryParse without a culture. The change handler writes it back with depositAmount.ToString(). The renderer calls decimal.Parse on it for the field's Value. The comments even say the current culture is used on both sides. That is self-consistent only for values the editor produced itself. eBay's text is invariant, so under a comma-decimal culture "12.50" parses as 1250, because the dot is a group separator there, or it fails outright. Validation then reports "Deposit amount is invalid", or the decimal.Parse in rendering throws. Amounts the editor writes would also go out as "12,50".

I'll use CultureInfo.InvariantCulture at all three points so storage always matches what eBay sends. In TryParse I'll pass NumberStyles.Number explicitly, matching the style the default overload uses. I won't make the parse lenient across cultures, because guessing the separator is ambiguous. The write switches to depositAmount.Value.ToString(...), since the invariant overload is on decimal, not decimal?. I need to check that the handler's earlier code rules out null before that point, or a cleared field would throw. The comments on storage and rendering must be updated to say invariant. The render still throws on a non-numeric stored value, and the comment keeps saying so.

While in the render code, the currency loop enumerates AvailableCurrencies directly. If that list is null, for example before the site's currencies load, rendering throws. Falling back to an empty list keeps the select usable.

Tests should run under a comma-decimal culture such as de-DE. They should check that "12.50" validates and renders as 12.50m, and that setting 12.5m stores "12.5". A further check is that rendering with null AvailableCurrencies does not throw.